The store never shows Midas marketing offers. Refreshing the Midas info always clears the first-purchase offer and leaves the per-amount offer list empty, so a diamond item whose price matches an offer gets no bonus tag. The store should reflect the offers and conversion rate Midas reports.

Today RefreshMidasInfo ignores Midas entirely. It sets LocalStorage.FirstMpInfo to null, replaces UtpMpInfo with a new empty list, never touches LocalStorage.ShopRate, and then marks IsRefreshMpInfo true. Its comment says the pay path reports no offers, but Midas.MidasPay does expose a list of Offer entries, and probably a rate and a first-purchase offer as well, so the store has data to use and simply drops it. The plan is to copy the rate into ShopRate and convert each Midas offer field by field (Num, SendType, SendRate, SendNum, Only, ExSend) into a StoreMPInfo. I want one small converter shared by the first-purchase offer and the offer list. It has to map a null offer to null, because there may be no first-purchase offer at all.

For the test, I add an offer with Num 300, SendType 1 and SendRate 20, then open the diamond tab. Only item 201, which has price label "30", should carry a BlueTag reading "多送20%", and there should be exactly one tag. Tapping its BuyButton should still log "Midas: pay diamond 60 … : unpaid". The recharge test should assert that the full Midas line appears and that no NullReferenceException appears. It is worth checking that CGI success callbacks can be null on this path.